Building the route planning report fails whenever a document has no value or no date set. Today such a document stops the export instead of producing a row, so one incomplete record blocks the whole report. The same problem appears in two places in this file that build rows the same way. Documents with a missing value should show a value of zero. Documents with a missing date should show an empty date cell. Everything else should look as it does now, and the other columns should be filled in as before.

Two loops build report rows the same way. Each reads `doc.Value.Value` and `doc.Date.Value` without checking them. Both fields are nullable wrapper types with an `IsNull` property, so reading `.Value` on a null one probably throws. That explains why one incomplete document aborts the export. `doc.Date.Value.ToLocalTime()` fails for the same reason. The neighbouring cells for destination and number are built from string fields wrapped in a `StringBuilder`, so they are not affected.

The fix is a guard at the point of use, applied the same way in both loops. For the value, I pass `0m` to the `Cell` constructor and set the text to "0". The column stays numeric, which suits any totals or sorting done on it. For the date, I pass `null` as the cell's underlying value and set its text to an empty string. Inventing a placeholder date would mislead readers and would sort wrongly. The two branches of the date conditional have different types, so the null branch needs an `(object)` cast to compile. That means `Cell` needs to accept an object argument, and I still need to check that its constructor and any later formatting cope with a null value. Skipping incomplete documents entirely would be simpler, but it would hide real records from planners, so I'd rather keep them.

Both loops need the same change. Fixing only one would leave the other export still crashing. I also notice that `doc.Contractor.Info.Trim()` would fail on a missing contractor or info. That is a separate concern and I won't touch it here. Tests should cover four cases: a document with a null value gives a cell with 0 and text "0", a null date gives empty text and a null cell value, a fully populated document keeps its yyyy-MM-dd local date and value text unchanged, and a mix of documents exports every row.